The statusbar test for the pause and fast-forward buttons only checks that each click sends a timescale request to the world and that the matching indicator appears or disappears. It never checks that the game's time actually runs at the expected speed afterwards, so the indicators could be right while time is wrong. Each click should also confirm the resulting timescale: paused at 0, running at 1, fast-forward at 3.

Right now the `click` helper types the button, then runs until `Timescales()` holds one more sent message than before and the `shown` predicate about `PauseIndicatorFrame` or `FastForwardButtonIndicator` is true. The state of `session.TimeManager` is never looked at. So the UI showing the right thing stands in for the world's time sync having taken effect. I want each click to say what speed it expects. I'll add a float timescale argument to the helper and give each call its value: pause to 0, unpause to 1, fast-forward to 3, pause-while-fast-forwarding to 1, fast-forward again to 3, and fast-forward-while-fast-forwarding back to 1. This follows the comment that either button returns fast-forward to 1.

I'll put the timescale check inside the `RunUntil` condition, not in an assertion after it. The synced timescale and the indicator may settle on different frames, and checking once after the wait could fail by timing alone. Comparing floats with `==` should be fine here because 0, 1 and 3 are exact values that are probably set directly, not computed. If the timescale never arrives, the wait should fail the test rather than pass quietly. `session` is probably already in scope from the test's setup, but I still need to confirm that. The keyboard pause check that follows keeps its own logic.